Duplicating a project only adds the copy to the in-memory list, so the duplicate is lost if the app closes before something else saves. Deletes and imports already save at once, and duplicates should too. Leaving the QR scan screen also does not stop the camera. Exiting should shut the camera down and end the scan cleanly, with the scan-stopping steps run only once.

In the projects screen model, the duplicate handler builds the copy `ng`, adds it to `_projectsService.Projects`, and stops there. The class summary even says duplicates are only added to the list, unlike deletes and imports, which call `SaveAll` right away. So a duplicate exists only in memory until some later save happens. I'll call `_projectsService.SaveAll()` right after the add, matching deletes and imports, and update the summary. A test should check that duplicating calls `SaveAll` once and that the copy is in the list when it does.

`ExtQrCommand` only calls `StopQRScanning`, so the camera itself is never told to stop. I'll inject `ICameraService` through the constructor, keep it in a field, and call its `Stop` first. A running camera calls `StopQRScanning` on its own once stopped, so calling it again afterwards would repeat the teardown. To avoid that, I'll call it only if `DoingQRScan` is still true after the camera stops. That also covers the case where no camera was running: the flag is probably still set, so the scan still ends. The DI registration and any code that builds this view model need a look for the new constructor argument. Tests should pin that `StopQRScanning` runs once both with and without a running camera.